The viewer code is littered with explicit byte casts around the data-set identifiers it passes when checking whether a capture contains a package, marking a package as included, or building a histogram. The casts add noise to already long conditions, hide the real intent, and suggest a type conversion is needed where there is none. Tidy these calls so the identifiers are passed directly, across the view-availability checks, histogram updates, application-status checks and the X/Y/Z conversion path. Behaviour must stay exactly the same: the same packages are checked, marked and histogrammed.

Right now every call to HasDataPackage, SetDataPackageIncluded and ComputeHistogram in this file wraps its data-set identifier in an explicit cast, as in (byte)TOFCapture.DATA_SET_CORRECTED_Zs or (byte)(TOFCapture.DATA_SET_RAW_Xs). That pattern runs through the perspective-view availability checks for the corrected and raw X/Y/Z sets, the application ROI visibility condition, the filtered and raw histogram updates, the four DCS phase branches, the datum/mask, bin-locate, single-bin-fill and bulk-flow status checks, and the block that marks the converted X/Y/Z packages as included. The casts do nothing for the reader; they only lengthen conditions that already span several lines.

The casts are redundant as long as the identifiers are compile-time constants whose values fit in a byte, or are themselves byte-typed; in either case C# converts them implicitly when the parameter is byte. The companion work elsewhere passes plain literals such as 102, 2, 101, 1, 112 and 12 to HasDataPackage, which points the same way, though I still need to look at how the DATA_SET_* members are declared. If any of them were static readonly ints rather than const, dropping the cast would break the build, so I check each one used here: CORRECTED and RAW amplitudes, radial distances, Xs, Ys, Zs, and DCS_0, DCS_90, DCS_180, DCS_270. I also confirm the first parameter type of ComputeHistogram on the histogram controls accepts the bare constant.

I am choosing to remove the casts at the call sites rather than add wrapper overloads taking int or introduce an enum. An overload would keep two entry points alive and invite confusion about which is canonical; an enum would ripple through the capture class and every caller, which is far beyond a tidy-up. Simply trusting the implicit constant conversion keeps the signatures untouched and the calls shorter. I deliberately leave the odd "&& ... == true" shape of some conditions alone, since rewriting logic is not the point here and every operand keeps its meaning.

Edge cases are about overload resolution rather than runtime. If HasDataPackage or SetDataPackageIncluded ever gained a second overload taking int, the uncast call would bind to it and could change behaviour silently; I check that each has a single signature. For ComputeHistogram, the remaining arguments such as the -4096/4096 limits and bin sizes are unchanged, and the arrays and their lengths are still the same FilteredAmplitudes, FilteredDistancesMM, FilteredZsMM, DCS arrays, RawAmplitudes, RawDistancesMM and RawZsMM.

This fits with the same cleanup in neighbouring code: palette colour channels assigned plain 255 or 0, a -32000 sentinel passed without a short cast, and graph drawing that drops double casts from sample assignments and from index operands. Those are separate edits; in this file only the data-set identifier casts change, and nothing else in the conditions or argument lists moves.

A test should pin down that behaviour is identical: for a capture carrying only corrected X/Y/Z, the cloud and surface tabs become available in filtered mode; for raw X/Y/Z, in raw mode; histograms are computed for the same set identifier and range in each mode; and after the conversion path, HasDataPackage reports the corrected or raw X/Y/Z packages as present accordingly. Beyond that, a clean build with no new warnings is the main check.